Chainage and offset along a line fail for any point that sits before the start or past the end of the line. The function reports no result and leaves both values as they were, so features just off either end get no chainage at all. Such a point should instead be measured along the first segment extended backwards, giving a negative chainage, or along the last segment extended forwards. Failure should be kept for a line with fewer than two points. Separately, the midpoint and WKT helpers should use plain loops in place of query-style lambdas.

CalcChainageDownLine walks each segment of pts. For each one it works out the unit direction, the distance along (dAlong) and the signed perpendicular distance (dAcross) of pt. It accepts a segment only when 0 <= dAlong <= dLen. Among the segments it accepts, it keeps the one with the smallest absolute dAcross, and sets dChainage to dSoFar + dAlong. When the foot of the perpendicular lands beyond either end, no segment qualifies, bFound stays False, and the caller gets nothing. That is the whole cause: the bounds test is strict at both ends of the line, not only between segments.

I want to relax only the outer bounds. The lower test becomes "dAlong >= 0 Or i = 0" and the upper test becomes "dAlong <= dLen Or i = pts.Count - 2". With a negative dAlong on the first segment, dSoFar + dAlong gives a negative chainage, which is the natural reading of "before the start". Past the end, the chainage grows beyond the total length. I could instead clamp to the end vertex and measure a radial distance. That would break the sign convention of dOffset as right or left of the line, and it would hide how far off the end the point is. Extending the end segments keeps the same formulas and needs no new code.

There are edge cases. With exactly two points, one segment is both first and last and so is open both ways. An extended end segment competes on absolute offset like any other. A point far behind the start but close to the first segment's line can therefore beat an interior segment whose perpendicular is longer, and I should check callers can live with that. A point in the outside wedge at an interior bend still matches no interior segment. In that case the function can still return False even with two or more points, so I need to look at whether the summary's "fewer than two points" wording holds. I also need to check how zero-length segments and dSoFar are handled in the lines before the test.

Alongside this, I am replacing the Min/Max lambdas in the midpoint code with one loop that tracks the bounds, seeded from pts(0). I am also replacing the String.Join over a Select in PolyLinetoWKT with a loop that adds commas between coordinates. Both should give identical output. The bounding-box seed assumes pts is not empty, which the Min calls already required. The summary comment on CalcChainageDownLine has to be updated to describe the extension. I should also look at its callers, since code that skipped features on False will now receive values.

Tests should cover these points:
- A point before the start gives a negative chainage equal to its along distance, with the correct offset sign.
- A point past the end gives a chainage beyond the total length.
- A point within a segment is unchanged.
- A single-point line returns False with both ByRef values untouched.
- The midpoint and WKT outputs match the previous strings for a sample open line and a closed ring.